The `load` and `clear` methods of the option-file reader are hard to read and review. Their late-binding locals carry names that have nothing to do with their purpose, such as `availableLanguages_time_check`, `currentNavigator_time_check_time_check_time_check`, `create` and `length`. Numeric literals are wrapped in needless casts like `((int)0)` and `((int)2.0030E+003)`. I want both methods renamed and tidied so each binding's name says what it fetches or calls and the literals read naturally. Behaviour must stay exactly the same: the same XPath queries, the same version normalisation, the same defaults and the same return values.

In `load`, one set of late-binding locals does everything: reading the document's NameTable, selecting the version node, reading attributes, calling `replace` and `substr`, checking `revision_data.Contains`, and reading `url` and `DocumentElement`. Their names look borrowed from unrelated code. `availableLanguages_time_check` holds the NameTable lookup and is later reused for the `replace` call. `list` is created and then immediately aliased as `currentNavigator`, and only the alias is used afterwards. `create` is reused for GetAttribute, Contains, url and DocumentElement. In `clear`, `create` sets `length` on `history_revision` and `length` clears `format_list`, which is backwards and misleading. None of this is wrong at run time, but it makes the version-detection logic hard to follow.

I'll give each binding a name that describes its role. `name_table` is the NameTable lookup, `select_node` and `document_element` serve the primary `pmp:option-file` query, and `select_stylesheet_node` and `stylesheet_root` serve the fallback `/xsl:stylesheet/oe:version` query. The two pmpost lookups become `get_pmpost` and `get_pmpost_value`, and the second substr becomes `substr_three`. The redundant aliases `currentNavigator` and `currentNavigator_time_check` go away: each SelectSingleNode binding gets its `obj` set and is called directly, which is the same object the alias pointed to.

For the one-off GetAttribute, replace, Contains, url and DocumentElement bindings that are each created, used once and discarded, I'll reuse a single local named `binding`. The code already reuses `create` this way, so this keeps that pattern under an honest name. It avoids declaring yet another local per call. In `clear`, the locals become `revision_length`, `clear_params`, `clear_blocks` and `clear_formats`.

The literal clean-up has to be checked value by value. `((int)2.0030E+003)` is 2003, so `new System.DateTime(2003, 1, 1, 0, 0, 0, Utc)` is the same moment. The substr arguments `((int)0)`, `((int)4)` and `((int)3)` become plain `0`, `4` and `3`. Those are already `int` literals that box to the same `Int32` in the `object[]`, so the late-bound `substr` sees identical arguments. The field defaults such as `multiaxis_rotations_limit= 3` and `multiaxis_withdrawal_distance= 100` keep their values and stay `int` in the same way. `revision_length.SetValue(0)` passes the same boxed zero. `post_version` keeps "3,57,5,198", and the string defaults don't change.

The edge cases to protect are the order of operations and the shared state. `clear()` still runs before `model` is set. The namespace manager is still built from the document's own NameTable. The stylesheet namespaces are still added only on the fallback path. The `< 2500` check still replaces the fourth digit with zero. Because `binding` is reassigned before every use, no stale `obj` can leak from one call into the next.

Other converter classes are being tidied the same way with their own renames. Within this file, nothing outside the two methods refers to these locals, so nothing else needs to change. A test should load a current-layout file and a stylesheet-layout file, with and without a `pmpost` attribute, using one version below 2500 and one at or above it. It should assert that `file_version`, `post_version` and the return value match what they were before. It should also call `clear()` and check that the history dates are 2003-01-01 00:00 UTC, `history_revision` is empty, and the three lists are emptied.